Several of the host's demo scenes do not behave the way the game does when opened on their own. The editor demo only strips its EditorOnly sketch if the house is started and the scene loaded again on top. In the gizmos demo every collider is outlined in one colour, so the touch-layer colour is never seen. The plugin analysers sit on clips that never play. The tvOS targets are bare figures that do nothing when the touch reaches them. Each demo should show its behaviour as soon as it opens, so it can be watched and driven from the host alone.

Today `Editor()` builds a camera, a sketch tagged EditorOnly and a plain object, both carrying DESeditor, at the top level. The old test had to start the house and load "editor" a second time additively before the sketch went away. So DESeditor probably only removes EditorOnly objects when a house is present. In the game the first scene holds a root with its start. The honest fix is to build that here too: a DESroot with a DESstart under it. Then opening the scene is enough and no extra loading steps are needed.

The start must not load anything. Its `sceneList` field holds DESsceneConfig entries, and that nested type is not public, so I can't write a typed empty array. I will get the nested type through reflection with NonPublic binding flags, create a zero-length array of it with `Array.CreateInstance`, and assign it through the builder's `Set`. An empty list keeps the start from pulling in other scenes, and keeps it from failing on a null list. I still need to confirm that DESstart copes with zero entries and that `Set` reaches private fields.

In `Gizmos()`, DESgizmos outlines colliders, and it probably picks the colour by layer. Every collider sits on the default layer now, so the touch colour path is never drawn. I will name layer 8 "touch" and put the box from `Build.Touch` on it, leaving the circle and polygon on the default layer. The test should then find the box at (-2, 0, 0) as a red wire cube, while the circle's and triangle's lines stay green. It should also check the yellow stage boxes, the blue mask outline and the red pivot sphere, all read from the trace that the new host "gizmos" command produces. I must check that naming a layer is possible in this host.

`Plugins()` puts DESaudio with a blank clip under each analyser, but nothing starts playback, so the analysers never read anything. I will add a small starter MonoBehaviour, nested with the builders, whose `Start` calls `GetComponent<DESaudio>().SetPlay()`. I attach it to the object that `Build.Audio` returns, so the DESaudio is on the same object. Doing it in `Start` rather than in the builder means playback begins when the scene opens, as it would in the game, and not while the scene is being built.

For `Tvos()`, the three figures "red", "green" and "blue" are plain DESfigure objects, each with a bare touch collider, so a touch handed over by "cursor" or "shuffle" has no visible effect. The toys builder already makes a dice with its touch, shake sounds and container sprite. I will pull that out into a reusable `LivingFigures.Dice` and build the three targets with it. The living room's toys then call the same helper, so the two stay identical. The results go back into a DESfigure array for `randomList`, which assumes DESdice derives from DESfigure; I need to verify that.

Tests should pin each demo down by what it shows. For the editor scene, once opened, looking up "sketch" should give nothing, and "keep" should still stand at (1.00, 0.00, 0.00). The gizmo colours and positions above should be asserted from the trace. The plugin and tvOS tests should probably check that playback happens and that the chosen dice reacts. The summaries on these builders need updating to say the editor objects sit under a root and the tvOS targets are dice.